Two page renderers, the three-card page's Compose and another page's Compose, each start with the same five lines of Graphics setup: clear the frame bitmap to transparent, then turn on antialiased shapes and text. Keeping these in step by hand is fragile. If one page's defaults drift, pages render differently. Page-frame preparation should be defined once, and every page should get identical starting state.

Today each Compose opens a Graphics with Graphics.FromImage(Frame). It switches CompositingMode to SourceCopy so Clear(Color.Transparent) actually replaces the old pixels instead of blending with them. It then restores SourceOver and sets SmoothingMode.AntiAlias and TextRenderingHint.AntiAlias. The other page repeats this word for word. I'll move it into one public static helper on ThreeCardPage that takes the Bitmap and returns the ready Graphics. The other page already calls ThreeCardPage.Round, so routing it through ThreeCardPage as well fits the existing pattern and avoids a new utility class.

The helper returns the Graphics rather than taking a drawing callback, so each caller keeps its own using block and its own disposal. That keeps the change minimal. Setting CompositingMode back to SourceOver before returning matters: callers draw translucent gradients, and they would break if they inherited SourceCopy. Both Compose methods switch to the helper, and no other behaviour changes. A test should render a frame that already has content and check that it ends up fully transparent before drawing, and that antialiasing is on.